Danger zones, vulnerability zones and skin locking only work when the target is the concrete player class, so nothing else can stand in as a target. The player's glow sprites and other effect sprites also still use the old sprite component, not the common one the rest of the code now uses.

Today ITargetController exposes only Position. Any code that has to register a danger hit, find a bone, read the collision rect or lock a skin must therefore hold a PlayerController itself. I want the interface to carry the whole contract danger code relies on: HaveCollider, OnEnterToDangerZone (with death type and attack style), OnExitFromDangerZone, OnEnterToVulnerabilityZone, GetCollisionRect, FindBone and LockSkin. PlayerController probably already has public methods with these signatures, but I still need to confirm that so the class keeps compiling. Casting to PlayerController at each call site would work, but it keeps the coupling I'm trying to remove. Callers in the danger classes still need a look so they take the interface.

In the same pass, glowSprite1 and glowSprite2 move from Sprite3DWithDrawLevel to SpriteObject, matching GrassGifManager and EffectControl. Changing a serialized field's type probably drops any references already stored in scenes and prefabs, so those need reassigning. The level scenes built by code can set them directly. A test should drive a stub ITargetController through enter and exit of a danger zone and check that each callback fires once.